The GetHashCode overrides across the Ebx state types repeat the raw FNV seed (-2128831035) and multiplier (16777619) as bare numbers. This is hard to read and easy to mistype. Readers should see plainly that these are the FNV offset basis and prime, with one shared definition used everywhere. Every hash value must stay exactly what it is today.

Each state type's GetHashCode starts from the signed 32-bit FNV offset basis, -2128831035. For every field, it multiplies by 16777619 and XORs in that field's hash. Some types write this as a running local. Others write it as one nested unchecked expression that multiplies the seed by the prime before the first field. The two literals are copied into every method, so a single typo would silently change one type's hashes and nothing would flag it. I am replacing them with FNV1Hash.Init and FNV1Hash.Prime in each method. I keep each method's structure, field order and the initial multiply in the nested form, because a comment notes that reordering terms changes every stored hash.

The constants must be int-typed and hold exactly those values. FNV1Hash.Init * FNV1Hash.Prime inside unchecked() must stay valid, and it probably needs to be non-const or still wrap without a compile-time overflow error; I still need to confirm that. This touches many files, including ones I haven't edited yet. A test should pin the hash values before and after for a few populated instances. The null Text case still throws as before.